In the translator helper, the stored requesting user is held in a field and parameter named `query`. That name reads like a query string, which makes the code confusing next to its `text` field. Readers should be able to tell at a glance that it is the user object whose `translate_type`, `vroom` and `name` drive the request. Behaviour must stay exactly the same.

Right now `Query(UserObject query, string text)` stores the user in a field also called `query`. `GetCode` switches on `query.translate_type`, and the result is broadcast to `query.vroom` as public text under `query.name`. Calling a user object "query" misleads anyone reading this. In a sibling helper, `query` is an actual string field holding the IP, and there the same naming clash is being fixed. I'll rename the parameter and the field to `userobj`, which matches the name the rest of the server already uses for UserObject parameters. Then I'll update the three reads of it.

This is a pure rename. The busy-drop behaviour, the language-code mapping, the "[translator] " prefix and the rule of posting nothing when the marker is missing all stay as they are. Because callers pass the argument by position, the parameter name doesn't affect them. That should probably be confirmed by searching for named-argument call sites. No new test logic is needed. An existing translation test should still see the same room, name and prefix in the broadcast.